When tables are chosen in the Tables step, the wizard links their definitions and generates data access and business classes, but creates no pages for them. Users must then build each table's pages by hand. The step should also generate the standard pages for each chosen table.

Today the worker of the Tables step reads each chosen table, links its definition into the schema, and writes the table definition file. It then generates the data access classes, collecting any failure into `errors`, sets `_Status` from whether `errors` is empty, and calls `ReportProcessingDone`. Nothing creates pages. WizardHelpers already has `GenerateTablePages`, which walks the page kinds for each table and builds them, but it is private. I will make it Friend and call it, rather than write a second page loop here. It takes `Schema.TableDefinition2` objects, so after the classes are generated I will go through `schemaMgr.GetCurrentlyLinkedTableDefinitions()`. I keep only the definitions whose `TableName` is in `tableNames`, wrap each in a `TableDefinition2`, and pass `Nothing` for the data cache and checksums. That way tables linked earlier are not regenerated.

`GenerateTablePages` posts and logs its own errors and returns False, so I will only add one summary message to `errors`. That message also turns `_Status` false. Separately, the pages need default table props set before they are built, so the helper has to fill `TablePropsList`. Probably editing is allowed only for kinds whose name does not start with "Show". A test should check that each chosen table, and only those, gets one page per listed kind, and that a failure in page generation makes the status false.